The Viewer class holds ViewerManager.GetInstance() in a one-use local just to call changeState. That happens before a view transition and again once the transition finishes. This is clutter left over from a mechanical style. It should read directly, in step with the matching cleanup in the gimmick classes, with no change in behaviour.

In two places Viewer declares a local viewerManager from ViewerManager.GetInstance() and uses it exactly once. The first is just before viewTransition, where it calls changeState(ViewerManagerState.TRANSITION). The second is at the end of the transition, after mChangeViewController is cleared, where it calls changeState(ViewerManagerState.INPUT). The local adds nothing. Calling changeState straight on GetInstance() says the same thing in fewer lines. The Gimmick_OrderLock and Gimmick_ColorPanel cleanups swap hand-rolled enumerator loops for foreach in the same spirit.

The order of calls must not move. The comments depend on it. The manager goes to TRANSITION before viewTransition runs its own check, so a refused transition leaves the manager in TRANSITION. INPUT is restored only at the very end, and TouchHandler is re-enabled through Update. I keep both comments above their calls. GetInstance() is called the same number of times as before, so nothing observable changes. A test only needs to confirm the manager's state sequence around a transition, refused or completed, stays the same.